The quiver code casts the player to `Humanoid` every time it reads the inventory, even though `Player` already exposes `GetInventory()`. Other loot code does a similar redundant cast on `m_dropPrefab`. These casts add noise and hide intent. The same calls should read cleanly, with behaviour unchanged.

Right now `Worn` and the ammo-picking routine reach the inventory through `((Humanoid)p).GetInventory()`. `Player` derives from `Humanoid`, so the method is reachable directly on `p`, and the cast adds nothing. Worse, it suggests to a reader that some other overload or hidden member is being avoided, which probably is not the case. In the ammo picker, the ownership check on the current stack and the loop that finds the smallest non-empty stack both repeat the cast. I am dropping it in those three spots and leaving the logic alone. That covers the null guard on `p`, the `ContainsItem` check that keeps the current stack, and the choice of the smallest stack with `m_stack > 0`.

The same kind of cleanup applies elsewhere in loot code, where `(item.m_dropPrefab as GameObject)?.name` becomes `item.m_dropPrefab?.name`, since the field is already a `GameObject`. I should still grep for any remaining `(Humanoid)` casts on `Player` to keep things consistent. Behaviour should not change, so existing tests of quiver selection and ammo choice only need to keep passing: the worn quiver is found by slot marker, and the picker keeps the current stack when it is still held and otherwise takes the smallest one.